The home tests that start the sidebar with a media or art category and then press Return or Source can fail or hang, because the home now waits for the window manager to be ready before it shows anything. The tests need to set up that readiness so they exercise the category pages again.

Right now both tests create the csfs trusted directory and write the sidebar database, then start the home. The home now waits for the window manager to signal that it is ready, and it does this by checking the /run/.wm_ready marker. With no marker, these tests never reach the page the Return or Source key is meant to open, so their assertions on the page plugin or the top menu row fail. Other test files that start the home ("034") are getting the same setup. I will follow their form, a comment followed by an empty file written at that path, so that every test arranges readiness the same way.

I could make the home stop waiting when it runs under test, but that would hide the real startup ordering. Writing the marker in each test's arrange step is simpler. Its contents don't matter, so an empty file is enough. I write it alongside the existing directory setup, before the home is started. The existing assertions stay as they are. Now they act as the check that the page really appears once the window manager is ready.